The Gerber reader's helper code is hard to read. The constant for the aperture definition command ("AD") has a misspelled name. The two GetParallelPoint overloads, which build the four corners of a band around a segment, take a width argument called w1 and use locals named num1 through num4, so nothing in the names tells you which value is the sine, which is the cosine or which is an offset. I want these names to say what they mean, with no change in behaviour, so the geometry can be checked and maintained. Similar naming cleanup is going on across the editing code.

Both GetParallelPoint overloads work the same way. One takes CAD2DPoint and the other takes DPoint, with z set to 0.0. Each gets the angle from p0 to p1 in degrees, adds 90 to turn the direction into its normal, and converts the result to radians. Then it takes the sine and cosine, scales both by the width argument, and returns four corners in order around the outline. Those corners are p0 plus the offset, p1 plus the offset, p1 minus the offset and p0 minus the offset. The math is correct. The problem is that w1, num1, num2, num3 and num4 hide it. The doc comment already calls w1 a half-width, so I'll name the parameter halfWidth and the comment can refer to it directly.

For the locals I'm using sin, cos, dx and dy. num3 is width times cosine, which is the x component of the normal offset, so that becomes dx. num4 is width times sine, so that becomes dy. I have to keep the mapping exact. X gets the cosine term and Y gets the sine term. If I swap them, the band rotates and the code still compiles. I'll make the same change in both overloads so they stay identical apart from the point type. I'm not going to merge the two into one generic helper. They use different point types, and each calls its own GetAngle, so merging would bring in conversions this cleanup doesn't need.

The constant ApertureDefintion becomes ApertureDefinition. Its value "AD" stays the same, so command matching in the parser is unaffected. The name is public, though, so every place that uses the old spelling has to be updated, probably in the command dispatch code. I need to search the project for it before building. Renaming the halfWidth parameter can affect callers that pass it by name, which would be unusual. I should still check the call sites. Other files are getting the same kind of cleanup: trimTool becomes cuttingPolyline, DownCnt becomes ClickCount, and SetSettings becomes GetSettings. Those are separate renames and each needs its own check of callers.

There is an edge case with the half-width sign. A negative halfWidth just swaps which side comes first, and that was already true before the rename. When p0 equals p1, what happens depends on what GetAngle returns for a zero-length vector. That still needs a look, but the rename doesn't change it.

For tests, I'd fix the outputs for a few known segments. Take a horizontal segment from (0,0) to (1,0) with halfWidth 1. The expected corners are roughly (0,1), (1,1), (1,-1) and (0,-1). A vertical segment and a diagonal one would catch an x/y swap. The test should cover both overloads and check that Z is zero for DPoint. It should also check that ApertureDefinition still equals "AD".